The XML helper methods in RaltaDor.IceNet.Sdk.Utils (GetRequiredElement, GetRequiredAttribute, GetOptionalAttribute and their generic overloads) can only be called as static utility calls, with the element passed in as the first argument. Callers that walk XML configuration end up with long, nested calls that are awkward to read. I would like these helpers to be callable directly on an XmlElement, as in element.GetRequiredAttribute("name"). Existing static-style calls must keep compiling and behave exactly as they do now. Behaviour of the lookups and parsing itself should not change.

Each of these methods is a public static wrapper that forwards straight to GetRequiredElementLib, passing the XmlElement and name through. The generic overloads also wrap the caller's Parse<T> delegate in a lambda so it matches the delegate type the library expects. None of the wrappers does any logic of its own. The friction is purely syntactic: because the element is an ordinary first parameter, every call reads as Helper.Method(element, ...) instead of chaining off the element.

The lightest fix is to put the this modifier on the XmlElement parameter of each wrapper, which turns them into extension methods and leaves the bodies alone. I prefer this to adding a separate set of extension methods that forward to these wrappers: a second copy doubles the surface and the XML docs with nothing gained. Extension methods must live in a static, non-generic, top-level class. The enclosing class declaration still needs a look to confirm it is declared static. If it is not, it has to become static, and that is fine only if nothing instantiates it. Existing calls of the form ClassName.GetRequiredAttribute(xe, "x") keep compiling, because extension methods can still be called statically. I should check call sites for ambiguity with any other extension on XmlElement that has the same names and is visible through another using directive.

Callers that want the new syntax need this namespace imported. Some call sites will probably move to the element-first form, and those are the further changes in other files. A test should call each overload both ways and check that the results match. It should also check that a missing required element or attribute still fails the way GetRequiredElementLib already makes it fail, and that the optional variants still return the default.